Clearing a slot's leftover keys and certificate before generating a fresh key pair relies on looping each delete until it returns false. The token delete calls now remove every matching object in one go, so the loops are redundant and misleading. Clearing should take one call per object type.

Right now, before GenerateKeyPair runs, the code builds the tag slot[N][new] from context.Container.Slot. It then spins three while loops on Token.DeletePrivateKey, Token.DeletePublicKey and Token.DeleteCertificate. The comment says each call removes one matching object and returns true while it finds one. The Token delete methods now remove every object matching the label in a single call, so repeating them only adds an extra round trip per type. The comment next to them also describes behaviour that no longer holds. I still need to confirm that the change in the Token methods actually landed alongside this one. I also want to check whether their return value still means anything that other callers, such as DeleteKey with slot[N][active], depend on.

I'm replacing each loop with a single call and rewriting the comment to match. The ordering stays the same: clear first, then generate. The slot-specific CKA_ID is still assigned after GenerateKeyPair, since the pair starts with the shared id "gardelix". One more check: if a delete can still stop partway on some tokens, a single call would leave objects behind. A test should put several stale keys and certificates under one slot tag, run the generate path, and assert that only the new pair remains.